Importing a Simply Accounting chart of accounts fails because that file names account types and account classes its own way, and our account enums do not know those names. We need every Simply Accounting type and class name to be accepted. Where one means the same as a class or type we already have, it should become that value. The rest should become new classes. Reports and screens must show the same text for a value whichever name it was imported under, and existing stored values must not shift.

Today the account type enum has five members, Asset, Liability, Equity, Revenue and Expense, each with a Description attribute. The account class enum runs from Bank through to NonExchangeTaintedCash. The Simply Accounting import works with different names for both, such as the account number's first-digit type names and a long list of class names. Probably it resolves them by name, so anything it cannot find has nowhere to land. The other enums the same import touches are getting alias members in the same way, so I am following that pattern rather than putting a translation table inside the import code.

For the account type enum I am adding each Simply name as an alias equal to its existing member. The catch is that C# does not promise which name ToString returns when two members share a value. A description lookup that goes through the member name could therefore land on the alias, so I am giving every alias the same Description as its original. That keeps the displayed text stable whichever name a value prints as.

For the account class enum I am splitting the Simply names into two groups. Where a name has a class of the same meaning, I alias it to that class, for example eBank to Bank, eDebtsDebtors to AccountsReceivable and eCorporationTax to IncomeTaxExpense. The remaining names, from eFAssetAtCOST through eClosingEntries, become new values. I start them explicitly at NonExchangeTaintedCash + 1 so they come after every existing member and do not collide with it, and the rest follow in sequence. It is worth checking that nothing stores or compares these classes in a way that assumes NonExchangeTaintedCash is the last value. If the earlier class members carry descriptions, the aliases may need them too, and I still need to look at that.

Tests should check several things. Parsing each Simply name gives the intended value. The type aliases produce the same description as their originals. Every new class value is greater than NonExchangeTaintedCash and unique. The numeric values of all existing members are unchanged.